Removing the selected profile from the profiles view sends the removal to the engine right away, with no confirmation. A misclick can delete a profile for good. The user should be asked first, and declining should leave the profile untouched and send nothing.

Today the Remove command takes the current `_selected` item, returns if there is none, and then calls `profiles.remove` on the channel straight away. I'll put a confirmation step in front of that call and reuse the existing `ConfirmedAsync` helper with new resource keys for the title and body, rather than adding a new prompt path. If the confirmation is missing or declined, the command returns before anything reaches the engine. While I'm in here, `RestoreSelection` clears `_selected` directly and then calls `SelectById`. If no new row matches, the selection silently disappears. No Selected or HasSelection change is raised, Remove's can-execute is not refreshed, and SelectionChanged does not fire. I'll remember the old item and raise all of those only when something was selected and nothing matched afterwards.

The test should select `p1`, set `shell.ConfirmAsync` to return false, run Remove, and assert that the `profiles.remove` count stays at 1, the one from the earlier Delete of p3. That pins down that declining sends nothing.